In the MDI menu designer, the Complaint → "Complaint New" menu item is declared under the misspelled field name complainNewToolStripMenuItem. Its Click handler, by contrast, is named complaintNewToolStripMenuItem_Click. The mismatch makes the code confusing to search and maintain. The item should carry a consistently spelled "complaint" name, with the same text and click behaviour as today.

Right now the Complaint dropdown adds complainNewToolStripMenuItem alongside complainListToolStripMenuItem and solutionListToolStripMenuItem3. Its Name property is the string "complainNewToolStripMenuItem". Its text is "Complaint New", its size is 157 by 22, and its Click is wired to complaintNewToolStripMenuItem_Click. So the field uses "complain" while the handler uses "complaint". I want to rename the field and its Name string to complaintNewToolStripMenuItem so they match the handler and the visible label. I'm limiting it to this item and leaving complainToolStripMenuItem and complainListToolStripMenuItem alone so the change stays small. Size, Text and the handler wiring stay the same.

The field declaration at the bottom of the designer file has to be renamed too, or the build breaks. I also need to search for any other references to the old name, such as code-behind toggling Visible or Enabled by role, and update them. The Name string matters if something looks up menu items by name, for example permission checks. That needs a look. A test should confirm the project builds and that clicking Complaint New still opens the new-complaint form.